The single-line, double-line and tri-line tick-mark drawers each carry their own copy of the same long SVG block. That block opens a g element, writes a defs/shape section with the type and three points (firstpoint, secondpoint, markpoint), and closes defs. The copies differ only in the type string, so any fix or format change has to be made three times and they can drift apart. I want one shared way to write this header. The SVG output must stay exactly the same so saved files still load.

Right now each drawer's SVGDraw opens "g", then "defs", "shape" and "type", and writes its type string ("singlelineinfodrawer", "trilineinfodrawer" or "doublelineinfodrawer"). It then writes MarkPoints[0], [1] and [2] under firstpoint, secondpoint and markpoint, each with x and y children holding ToString() values. It closes shape and defs, calls base.SVGDraw, and writes one last WriteEndElement to close the g. The only difference between the three copies is the type string. So I'll add a protected method on the shared base class that takes the writer and the type. It writes the same elements, looping over the three point names in the same order, and leaves the g open. Each override then becomes a call to that method, then base.SVGDraw, then the closing WriteEndElement.

I'm deliberately not moving the closing of g into the helper. The base output has to sit inside the group after defs, so the caller must still close it. I'll say this in the helper's doc comment so the unbalanced open is clearly intended. The helper indexes MarkPoints 0 through 2, just as the old code did, so it assumes at least three points, same as before. A test should serialize each of the three drawers before and after and compare the XML byte for byte. That covers element order, nesting, the type text, the coordinate formatting and the final close of g.